The test suite has grown hard to maintain. Several test classes carry their own near-identical mouse-click helpers with slightly different frame timing, and some tests bundle unrelated units together. Each test should cover one concern and share common helpers, so that failures point clearly at what broke.

The test QueryParametersDebugInfoAndLaunchParameters checks three things together. It checks that DecodeQueryParameters joins repeated keys with commas, accepts both & and ; as separators, keeps '=' inside values and gives an empty value for a bare key. It checks that DebugInfo pulls the mix id "abc" and the user "u1" out of a manifest URL with debug=u1, and reports Debugging false when there is no debug parameter. Its last two asserts are about LaunchParameters: a null string gives empty Parameters, and "not a url" throws UriFormatException. LaunchParameters is not part of URL decoding or debug info, so I am taking those two asserts out and renaming the test QueryParametersAndDebugInfo. Before I drop them I still need to make sure those two LaunchParameters behaviours are tested somewhere else, so that no coverage is lost.

This is one part of a wider cleanup. Two Click helpers each time the press and release differently: one takes a holdFrames count, and the other waits a frame before pressing and two frames after releasing. I am replacing them with one shared helper on TestHost. That helper has to be timed so that every caller still sees its handlers fire, including the sequence check that runs from press to release. The separate test for enabling and disabling script input moves into the J-test that already sets up those click handlers. The lock around TestHost.Posted becomes a single shared check.